Non-shared extensions are currently built by calling the concrete type's parameterless constructor directly. Such instances skip container composition, so their imports stay unset, and types without a parameterless constructor fail. Every non-shared instance should be created and composed by the container, just like shared ones.

For `CreationPolicy.NonShared`, the current code reads `export.Value` once only to learn the concrete type. It then builds an expression lambda that news up that type for each later read of the Lazy's Value. That has two faults. The first read wastes a created instance. Every later instance bypasses the container, so none of its imports are satisfied, and a part without a parameterless constructor makes `Expression.New` throw.

I'll replace the constructor lambda with a delegate that asks `ExtensionResolver.Container.GetExports(exportDefinition)` again and picks the export whose `Definition` equals the one captured from the current export. Reading `Value` on that fresh export lets the container build and compose a new non-shared instance. I capture `export.Definition` in a local so the closure doesn't hold the whole export. The delegate is a real `Func`, so I pass it in through `Expression.Constant` rather than as a lambda expression.

`First` throws if no matching definition comes back, for example after a catalog change. It also relies on the `Definition` objects being reference-equal across calls, which probably holds for a stable catalog but deserves a look. A test should check two things. Two reads of a non-shared Lazy should give distinct instances with their imports filled. A non-shared part with only an importing constructor should resolve without throwing.